When the updater service can't be reached, the client layer says the trial period has not expired. Core's own trial check gives the opposite answer in that same situation, so the UI and the rest of the product disagree about the trial state whenever the service is down. The client layer's answer should match Core's: report the trial as expired when the service can't be asked. The class documentation should list this among its failure answers. The UI test that runs without a service should expect it.

Every service operation in ClientLayer that returns a value goes through the generic Service helper. It runs the call on the service and, if that fails, logs "The service cannot be reached." and returns default(T). For IsTrialPeriodExpired that default is false. The class summary already describes failure answers as false, null, 0, and the free licence, which are all the defaults. For the trial flag, though, the default is not the answer Core gives when it can't ask the service. A failed trial query should answer the way Core does.

I don't want IsTrialPeriodExpired to carry its own try/catch, because that would copy the helper's logging and exception handling. I also don't want to change what every other call returns. Instead I'll give Service<T> an optional failure value that defaults to default(T). All existing callers keep their current answers unchanged, and IsTrialPeriodExpired alone passes true. Whatever the helper already catches now returns that value instead of the default. I'll add a short comment on the helper and on IsTrialPeriodExpired explaining why it differs.

The class summary needs "an expired trial" added to its list of failure answers. While I'm in the file, the OpenDashboard comment says "nothing in this repository talks to it". That reads poorly, so I'll reword it to say this layer has no channel to the launcher. The behaviour stays the same.

The WebUI test that drives the API with no reachable service currently asserts that IsTrialPeriodExpired is false. It should assert true, with a note that the service can't be asked. The same test should still check that IsProVersion is false, GetLicenceExpirationDate is an empty string, and GetUpdateableApplicationsCount is 0. Together those assertions confirm the new parameter left those answers unchanged.